When orders are pushed to kitchen display (TV) logins, the sale-type filter looks at the first entry of the order list instead of the order being handled. If that list is empty or holds a different order, pushes probably fail or go to the wrong screens. Displays should be matched on the current order's own sale type.

Inside the loop over tvloginList, a login qualifies only if its login_saletype is empty or contains the order's sale type wrapped in commas. It also has to pass the area check on cygoods_area and the kds check on cygoods_kds. Today the sale type is read as cyorderList[0]["cyorder_saletype"] every time. That ties the match to whatever sits at index zero of cyorderList. If the list is empty, the indexer throws. If it holds another order, goods go to displays meant for a different sale type. A cyorder_saletype value already in scope probably holds the current order's sale type, but I still need to confirm where it is set and that it is filled on every path that reaches this loop.

The fix is to use that local value in the Contains check and leave the area and kds parts exactly as they are. Reading it once also stops the loop from indexing the list for every login. A test should cover three cases: an order whose sale type differs from cyorderList[0], which should reach only matching logins; a login with an empty login_saletype, which should still match; and an empty cyorderList, which should no longer throw here.